The documentation link in the navigation menu never shows up, even when a documentation PDF has been placed in the documentation folder. Users cannot reach the manual from the menu. The link should appear exactly when the file exists, and stay hidden otherwise.

The navigation code builds a file name from new_datei_name, tries a language-suffixed variant first, and falls back to the plain ".pdf" name. It checks for each file with Dir on MapPath("") joined with a backslash. Only when that check succeeds does it set Lan__NavDokumentation.HRef, turning the backslashes into forward slashes. The menu never gets the link, so the existence check probably always fails. My guess is that MapPath("") does not resolve to the current page's folder the way the relative name expects. MapPath(".") does, so I switch both Dir calls to it. The rest of the logic stays the same, including the language fallback and the slash conversion.

A test should pin down both sides. With no dokumentation.pdf under seiten/dokumentation, a logged-in page must not mention it. After writing a stub PDF there, the page must contain href="../dokumentation/dokumentation.pdf". The test deletes the file in a Finally block so that other tests see a clean tree.